The test summaries still start with internal milestone codes such as "M23/D4a" and "M23", which mean nothing to anyone who does not know that plan. They should say in plain words which page or check each test covers, so a reader can follow them on their own.

The actuator tests' class summary opens with "M23/D4a, the actuator page…". The nested Models class, which covers the DLO, has a summary that opens with "M23 for the DLO…". Those tags refer to a milestone plan, and a reader of the tests has no reason to know it. Elsewhere the accessories tests carry the same kind of prefixes ("M24/D4d", "M24's check"). The fix is to drop or replace the tag, not to explain it. The first summary becomes "The actuator page…". The Models summary needs a subject once "M23" is gone, so it becomes "The actuator page for the DLO…".

This touches documentation comments only. The Collection attributes, the fixtures and the test bodies stay exactly as they are, so behaviour does not change and no new test is needed. I still need to search the rest of the test project for leftover milestone tags like "M2" or "D4" so the cleanup is consistent.